In the method that reloads the scan's tag file and rebuilds per-segment LAS output, the interpolated tag list is stored in a variable called `tagList2`. The name says nothing about what the list holds and is easy to confuse with `tagList`. Rename it so the method's purpose is clear to readers, without changing behaviour.

The method loads raw tags with Tag.LoadTagFile into `tagList` and narrows startMileage and endMileage to the range those tags cover. It then passes them to Tag.InterpolateTagByMileage, and the result lands in `tagList2`. That result is what the rest of the method uses. It is checked for null or empty before returning early. Its first element's FileIndex picks which scan file's default LAS file gets deleted. A loop over its Count pairs element i with element i+1 through ElementAtOrDefault. The "2" suffix hides the fact that these are interpolated tags, not a second load of the same data. That makes it easy to grab `tagList` by mistake in the loop.

I'm going with `interpolatedTags` because it names where the list comes from. A more generic name such as "boundaryTags" would guess at its use instead. This is a pure rename inside one local scope, so every reference in the method has to change together. That covers the null/Any guard, the File.Delete index lookup, the loop bound, and both ElementAtOrDefault calls. Missing any one would break the build rather than silently change behaviour. No other file changes, and no test beyond a successful compile and the existing behaviour is needed.